The payroll-code module does not compile. Inside the LANNERIX.Dratara.Modules.SimpleAccounting.HRPayrollCode namespace, the bare name HRPayrollCode is taken as that namespace rather than the business entity. The module's views, services and events should refer unambiguously to the payroll code entity so the module builds again.

This view interface lives in the namespace LANNERIX.Dratara.Modules.SimpleAccounting.HRPayrollCode and declares HRPayrollCodeOpened, HRPayrollCodeSelected and Model using the bare type name HRPayrollCode. C# resolves that name to the enclosing namespace segment before it looks at imported types. So DataEventArgs<HRPayrollCode> and List<HRPayrollCode> point at a namespace, not the entity class, and compilation fails. The same clash hits the find view's Model, IHRPayrollCodeService, the presenter's FindHRPayrollCode and AddHRPayrollCodeEvent.

Renaming the namespace would also remove the clash, but it would ripple through every file and registration in the module. A using alias would need adding in each file anyway. Writing BusinessEntities.HRPayrollCode at each use is the smallest change and makes the intent plain. I still need to check that BusinessEntities resolves from every one of these files. Any other files in the namespace that use the bare name need the same treatment. The test is simply that the module builds, and that an event subscriber still receives the entity instance.